The server class exposes the same value twice: a public `ServerState` property that simply returns `State`. Its private host-file accessor is also named `Hostfile`, which differs only in case from the `hostFile` field it falls back from. Callers mix `State` and `ServerState` for the same check, and the near-identical names are easy to confuse. We want one public way to read the server state, and a host-file accessor whose name says what it returns. Behaviour must stay the same.

Right now the class has `State` with a private setter, plus a `ServerState` property that just forwards to it. Its name also matches the `ServerState` enum type, so a caller can write `Server.ServerState != ServerState.ServerStartTimeout`, which reads badly next to the `Server.State` checks on the lines around it. One page does exactly that: it checks `Server.State` three times and then `Server.ServerState` for the timeout case. The private `Hostfile` property returns `hostFile ?? ServerSettings.Hostfile`, so it is either the host file set on the instance or the default from settings. In code, `Hostfile` and `hostFile` differ only by one capital letter, so it is easy to use the field by mistake and get null when the property was meant.

I'll remove the forwarding property and keep `State`, since `IsRunning` and most callers already use it. I won't remove `State` and keep `ServerState`, because that name collides with the enum type. I'll rename the private accessor to `ActiveHostfile`, which says it is the host file actually in effect. Its uses in task start (setting `serverVariables.Servername`), in `ctdb.StartTask`, and in `GetServerData` move to the new name. The fallback logic stays the same.

Other files that use `Server.ServerState` have to switch to `State`. The page check is one of them, and I still need to search the project for any other callers. Nothing here should change behaviour, so a test only needs to confirm that the server name comes from the settings host file when no instance host file is set, and that the input-enable logic still turns off on a start timeout.